The grid row rendering and the posted-value range checks for the assigned-CAE grid are cluttered with casts that do nothing: string values cast to String, int literals cast to int, `true` cast to bool, and bounds wrapped in `Convert.ToDecimal`. This noise makes lines very long and hard to review, and it hides the few casts that actually matter. The code should be cleaned so only meaningful conversions remain. Rendered rows, background colours, validation bounds and error messages must behave exactly as before. The same tidy-up is wanted across the related screens.

Right now each row of `Gridcaes_caesasignados` is built by passing a long `Object[]` to `AddColumnProperties`. Almost every element carries an explicit cast. Internal names, jsonclick strings, class and style strings and plain literals like `""` and `"px"` are all cast to `String`. The `_Enabled` fields are cast to `int`, `true` is cast to `bool`, and the checkbox's enabled flag goes through a cast to `GXWebControl` and then to `int`. The background colour assignments wrap hex literals in `(int)(...)`. In the read-back code, every range check compares the `CToN` result against `Convert.ToDecimal( 0 )` and `Convert.ToDecimal( 9999 )` or `Convert.ToDecimal( 9999999 )`.

None of these casts changes a value or a type that C# would not already infer. Because of that, the plan is to delete exactly the casts that are identity or implicit conversions and to leave the rest alone. An array element's boxed runtime type is what the receiving code sees. So I keep every `(short)` on integer literals, such as `(short)0`, `(short)17` and `(short)116`. Without them those literals would box as `int` instead of `short`, and the consumer probably unboxes them by exact type. The `(decimal)` casts feeding `NToC` and `Format` also stay in this file. So do the `(int)` and `(short)` casts that truncate the parsed decimal into the attribute fields.

Removing a cast is only safe where the expression already has the target type. I still need to confirm that `edtCAEAsignID_Enabled` and the other `_Enabled` fields are declared `int`. If one were `short`, dropping `(int)` would change the boxed type. The checkbox case needs the same care. Writing `chkCAEInstalacionSincronizado.Enabled` directly requires the declared type of that field to expose `Enabled` as an `int`. If it only comes through `GXWebControl` or has a different type, the expression either fails to compile or boxes differently. The nested `(String)((String)TempTags+...)` collapses to a plain concatenation, which is already a string.

For the bounds, `CToN` returns a decimal. Comparing it with the int literals `0`, `9999` and `9999999` uses the implicit int-to-decimal conversion, which is exact for these values. The strict `<` and `>` operators are unchanged. So 0 and 9999 are still accepted for `CAEASIGNID`, and -1 and 10000 still raise `GXM_badnum` and set the field to zero. Likewise 9999999 passes and 10000000 fails for the D/H number and UAS fields. The colour literals `0xFFFFFF` and `0x000000` are already `int`, so the odd/even backcolour and the "Even"/"Odd" line classes come out the same.

This only pays off if it is consistent. The used-CAE grid, which has the same backcolour and `AddColumnProperties` code, gets the same treatment. There `Convert.ToInt16(n)` becomes `(short)n`, which keeps the `short` boxing. The CAE header screen's range checks go the same way; its `long` literal ceilings such as `999999999999999999L` convert implicitly and exactly to decimal. The container setup for both grids loses the `(decimal)` around the cellpadding and cellspacing literals. That depends on `NToC` having an overload or implicit conversion that accepts an int, which I should verify. Other screens with the same pattern probably want the same pass.

A test should render a grid row before and after the edit and compare the column property payload element by element. It should check both values and runtime types, especially the `short` entries and the enabled flags. For input, it should post values right at and just past each bound (-1, 0, 9999, 10000, 9999999, 10000000) and check the `GXM_badnum` message and the reset-to-zero behaviour. It should also render odd and even rows with backcolour style 3 and check the colour and line class.